The loops that walk the project's input motion files use variable names (`ss`, `la`) that give no hint of what they hold. This makes the code harder to read. The wanted outcome is one clear, consistent name for these loop and local variables, with no change in behaviour.

In this form, both the code that loads the project into the controls and `UpdateDispAfterChangingSeismicSettings` clear `cmbInputMotion`. Each then loops over `project.InputMotionFiles` with a variable named `ss`, adding `FileName + " " + Title` for each entry. Another form has the same loop, also using `ss`. In the project class, `AddInputMotionFile` builds an `InputMotionFileInfo` named `la`, checks `Enabled`, and adds it to `InputMotionFiles`. None of these names say what the value is, and they differ from place to place for the same type.

I am going to use `mfi`, short for motion file info, in all of these places so that they read alike. This is purely a rename. The combo box text, the `Enabled` check and the index handling afterwards stay exactly the same, so no test should see any difference. If anything, a test only needs to confirm that the combo box items are unchanged. I'll search for other loops over `InputMotionFiles` that use a different name and probably rename them too.